The SQL language code in the syntax editor no longer builds. The lexical pattern group no longer exposes the key property that this file reads for the code-insight keyword table. Also, the IP-address quick info refers to `IPAddress` through a bare `Net.` prefix, which can fail to resolve or bind to the wrong namespace. Both spots should compile again and behave as before: keyword rows typed by group, and IP quick info parsed correctly.

Two spots in this file no longer fit the rest of the project. First, the block that fills the "Code Insight" table walks `defaultPatternGroups`. It keeps the groups whose key is in `tokenKeys` (reserved words, functions, aggregate functions, operators, data types) and writes that key into the "Type" column. Today it reads `item.TokenKey`. The sibling language file moves to `lpg.Key` in the same place, so I switch both the filter and the column value to `item.Key`. The membership test stays case-insensitive through `IsIn(..., True)`, and the loop over each `LexicalPattern` is unchanged.

Second, the IP quick-info branch calls `Net.IPAddress.Parse`. Inside `Namespace SyntaxEditor.Languages`, a partial name like `Net` probably depends on imports and on no nested `Net` namespace shadowing it. Writing `System.Net.IPAddress` removes that ambiguity. The other language file makes the same change.

A parse failure still goes to the outer Catch, as the existing comment says. A test should check two things. The keyword table should hold rows only for the five group keys, with the key text in "Type". IP quick info should still list the address family and the IPv4-mapped flag.